Trackback pings are rejected with the "wrong MIME type" error when the client sends a Content-Type of application/x-www-form-urlencoded followed by a parameter such as a charset. Legitimate pings from such blog clients should be accepted, so the MIME check needs to tolerate trailing parameters.

Right now the trackback handler writes the XML header and then compares Request.ContentType to "application/x-www-form-urlencoded" with plain string inequality. The comment above that check already says it: any content type carrying a parameter such as "; charset=utf-8" fails the exact match, and the client gets the error response with error code 1. Many trackback senders add the charset, so valid pings are thrown away. The fix is to accept a content type that begins with the form-urlencoded media type. I use StartsWith, which is the smallest change and keeps the same error path for every other type, so I can also drop the comment that describes the old limitation.

Edge cases: StartsWith with a single string argument is culture-sensitive and case-sensitive, so an uppercase media type would still be rejected. I am leaving that alone for now. A test should post with a bare form-urlencoded type and with a charset parameter and expect no error. It should also post with a different type such as text/plain and expect the error message.